Several small faults in the main form need fixing. A picture opened by path sometimes loads from the wrong file when no file dialog was used. Saved border outlines that hold only a few points come back at load time as broken strokes, even though drawing never makes such short ones. Reading the saved settings file can fail for folder paths the XML reader handles badly. The path to the rescue picture-number file is built by hand. Images, borders and settings should reload from exactly what is on disk.

The image branch of the loader handles ".bmp", ".jpg", ".png" and similar files. It calls Image.FromFile on Bild_laden.FileName, the dialog's last chosen name, and not on Pfad, the path the routine is working with. When the routine runs for a path that did not come from that dialog, such as a rescue file or a path passed some other way, it probably decodes whatever the dialog last held, or nothing. I switch it to Pfad so it matches the path the rest of the routine handles.

Border strings are split on "|". Index 0 is "a" or "b", index 1 is the brush width, points run from index 2 to Length - 2, and the last element is empty. The current guard, PAr1.Length > 3, lets a string with only one point through. Its comment even claims two points, which is wrong. The painting code only forms a pen stroke once it has four points, so anything shorter is a stray record that rebuilds as junk. Raising the guard to Length > 6 means at least four points, indices 2 through 5, which matches what Paint produces. I reword the comment to say so. Shorter entries are skipped instead of drawn. A test should feed strings of length 6 and 7 and check that only the second is rebuilt.

In anfang, the XmlTextReader is built from a path string. That constructor treats its argument as a URI, which can go wrong for folder names with characters like '#' or other unusual parts. Opening the file myself with File.OpenRead and giving the reader the stream avoids that. DtdProcessing stays Prohibit. I need to confirm that disposing the reader also closes the stream, so the file is not left locked for a later write of Freisteller.xml.

The Rettungsfile path now uses Path.DirectorySeparatorChar instead of a literal backslash. The neighbouring names, Rettungsbild, RettungsbildOS and RettungsbildA, still use "\" literals, as does anfang. Whether those should follow is worth a look, but I keep this edit narrow. The names Path and File need System.IO in scope, which I should check at the top of the file.